The FMC input code has several misspelled or misleading names. The fragment class has a field spelled `corresponingLRButton`. The fragmenter uses a truncated local `_inpu`. The static regex table is named `GetSeparationExpressionsTable`, which reads like a method even though it is a field. Region labels say `IIFMCDataValidator`. Cryptic locals like `_rdrHst` and `_pInpToOut` hide what they hold. These names make the code harder to read, search and maintain. I'd like them corrected and clarified across the project. Behaviour should not change at all.

The fragmenter reads the keypad text, upper-cases it and stores it in `_inpu`. It then loops over `FMCRegex.GetSeparationExpressionsTable`. For each regex it collects matches and builds an `FMCExtractionFragment` per match. Each fragment records the regex used, the channel, the reader, the previous sub-text and the matching LR button, which goes into `corresponingLRButton`. A debug log prints that button's `fMCLRSide`. Nothing here is wrong in behaviour. The problem is only naming: typos and a "Get" prefix on a public static field. That prefix makes callers think they are invoking a getter.

The table could be wrapped in a real getter property so the old name stays meaningful. That would add an indirection with no benefit. A plain rename of the field to `SeparationExpressionsTable` is simpler and matches what it is. Renaming `corresponingLRButton` to `correspondingLRButton` is the same kind of fix. I'll also rename `_inpu` to `_input`. In the dual validator I'll use `_readerHistory` and `_previousInput`, and fix the `IIFMCDataValidator` region labels. In the input manager, `lrSide` actually holds `ButtonLRNumber`, so `lrNumber` describes it better. It sits beside the real side value, `FMCSide`.

These are public members, so every reference has to move with them. I know of the fragmenter, `FMCInputProcessor`, `FMCDualValidation` and the abstract `FMCDataValidator`, which all iterate the table. Other users of `corresponingLRButton` or the table probably exist. A project-wide search is needed so nothing is left behind. One Unity-specific risk needs checking. If any of these fields are serialized, a rename would drop saved inspector values unless `FormerlySerializedAs` is used. `FMCExtractionFragment` is a plain sealed class filled at runtime, and the regex table is static. Static fields aren't serialized, so that risk is probably low. Still, assets and any reflection or string-based lookups deserve a look.

Since behaviour must stay identical, the key check is that the project compiles with no stale references. A test could feed a known keypad string through the fragmenter. It should assert the same fragments come out as before: the same strings, the same regex matched in order, and the same LR side. It should also confirm the dual validator still restores the second-to-last history entry on failure.